The V1 DrasaBex service classes have gathered public methods that nothing in the application seems to use any more. One example is the tenant lookup by id. Others are the integration-key check, tag fetching for the current company, invoice deletion, a KSeF "downloaded" setter that only returns an empty result, and invoice status retrieval. They make the services harder to read and keep alive behaviour that nobody relies on. The goal is to drop this dead surface so that only the methods actually in use remain, with the same behaviour they have today.

GetTenantByIdAsync fetches a token through _sessionManager.GetTokenAsync(false). If the token is null or empty, it marks the result unauthenticated and returns it. Otherwise it builds a GraphqlClientApi and passes the tenant id it is looking up as the client's environment id, not the configured CompanyEnvironmentId. It then queries tenants filtered by Id equal to that id. It logs the query, and any errors, only when LogRequest is exactly "1", but it always copies errors into the result. An empty item list gives ERROR_EMPTY_RESPONSE, and anything else is mapped through Tools.ModelMapper. The environment-id choice looks questionable. I could fix it, but if no caller depends on this method, that effort is wasted and leaves more code to maintain. The same reasoning applies to the sibling methods going away with it, including SetKSeFInvoiceDownloadedAsync, which never sends a request at all.

The main risk is that something still references these methods. Before deleting, I need to search for every caller and check whether an interface declares them. If one does, that declaration has to go too, or the build breaks on the missing implementation. I also need to look for any reflection or name-based lookups, since a search by identifier would miss those. After the removals, some using directives become dead, for example the CheckInvoice and PostKSEF namespaces and the FileUploader one. Those should be pruned only where nothing else in the file still needs them.

Shared helpers such as LogQuery, LogError, GetErrorMessage and ResourceMessages.ERROR_EMPTY_RESPONSE are probably used by the remaining methods, so I leave them in place. For verification, the solution should compile with no unresolved references. The existing tests for the remaining service methods should pass without changes, which confirms their behaviour is untouched.